Generating a new JPK_MAG declaration fails when the chosen period contains a warehouse issue with no client, for example an internal issue (RW) or a sale issue (WZ) with no recipient. Such documents are ordinary and should not block the declaration. Generation should finish without errors or messages, count these documents, and simply leave out the client name for them. Documents that do have a client should keep showing it as before.

When JPK_MAG builds each document header from dNag, it fills the party name by casting the Nazwa_Firmy column straight to string: Dostawca for PZ, OdbiorcaWZ for WZ and DokadRW for RW. When a document has no IDOdbiorcy, the header row probably still comes back with a DBNull in Nazwa_Firmy, probably through an outer join. The cast then throws InvalidCastException, and generation from btnGeneruj stops. The NrFaktury handling close by already guards against DBNull, but the name fields do not.

My fix is to read the name with an `as string` conversion, so a missing client gives null. I could fall back to an empty string or to a placeholder like the 'BRAK' the query supplies for the invoice number. But an empty string would probably still write an empty element, and a made-up name would put false data into the file. With null, the serializer should probably drop the element completely, which is the right result for a document that has no counterparty. I still need to check that the schema treats these elements as optional. I am changing all three document kinds together, so PZ, WZ and RW handle the same case the same way, and I will add a comment at the RW assignment saying this.

The test adds one RW and one WZ in January 2026 with a NULL IDOdbiorcy and generates a new JPK_MAG for that month. It checks that no exception is thrown and no message appears. It also checks that LiczbaRW and LiczbaWZ both reach 2, counting the documents already in the fixture. Finally, it checks that the RW value for RW/2/2026 has no DokadRW child, while the DokadRW of the existing RW still reads "Odbiorca Sp. z o.o.".